When a translation is copied from the translation panel, the panel briefly shows "Copied" in its header. Today the whole panel body rebuilds when that happens, so the list jumps back to the top and the user's selection is lost. The copied indicator should change only the header title, leaving the content's scroll position and selection as they were.

Right now OnViewModelChanged treats ShowsCopied the same as Content and Action and calls Update(). Update sets _title.Text and then assigns a freshly built element to _content.Content, switching on the view model's Content. So toggling the copied flag throws away the visible list and builds a new one, which resets scrolling and selection. ShowsCopied affects nothing but the title string, "Copied" versus _vm.HeaderTitle, so the rebuild isn't needed.

I'll give ShowsCopied its own branch in OnViewModelChanged that sets only _title.Text. To keep the two paths from drifting apart, I'll move the title choice into a small Title property that both Update and the new branch use. I could have compared the old and new content inside Update, but the view model has already told us which property changed, so that would be more machinery than this needs. HeaderTitle probably depends on Content or Action, which still go through Update, so it stays correct. The class summary needs updating to match. A test should flip ShowsCopied on and off and check that the title text changes while the _content.Content instance stays the same object.